The tennis carousel form misbehaves in two setups. When it starts with a command line such as "SERVIDOR=...&...", the first parameter is silently ignored. When it runs under Mono with no window manager (Xvfb), the initial data never loads because the form never gets activated. It also needs its ODBC connection for match states and transmitter machines. It should honour every parameter and load on any display.

Today the Load handler splits the command line on "&" and walks the pieces from index 1 to UBound. A command line that starts directly with a parameter therefore loses its first order, usually the server. I'll start the loop at 0. If a caller still passes a leading "&", piece 0 is probably empty, and its key matches no Select Case branch. I think that makes it harmless, but it needs a check. The other carousel form has the same off-by-one, so it gets the same fix.

The initial load lives in frmCarrusel_TENIS_Activated. Under Xvfb, Mono never raises Activated, so nothing gets loaded. Rather than move the loading code elsewhere, I'll add a Shown handler that calls the Activated handler directly. bActivateMain is set to True at the end of Load, and per the comment the Activated path loads only once, so a normal desktop that fires both events should not load twice. That "once" guard is worth a look.

Once the user is known, Load also has to open the ODBC connection with Abrir_BBDD_MySQL_ODBC. Match states and transmitter machines are read through it, and the sibling forms open it the same way. At the end of Load I'll reassign LineaComandos from Command(), which I assume later code depends on.

A test should pass a single unprefixed parameter and see it applied. It should also start the form under Xvfb and confirm the grid loads exactly once.